When several projects are saved at the same moment to a project XML file that does not exist yet, some of them are lost. Every project saved through AddOrUpdate should end up in the file, even when the first writes to it happen concurrently.

Right now AddOrUpdate checks _fileService.Exists(xmlFileLocation) before it takes _lock. When the file is missing it calls CreateNewXmlFile and returns without ever taking the lock. Two or more first writers can all see a missing file, and each creates a file holding only its own record. The last save overwrites the others. The comment above that check already admits the race. The load, find and update path is inside the lock, so only the creation step is open.

The fix is to move the existence check and the create-and-return branch inside the lock. The check and the creation then happen as one step, and later writers take the load-and-update path. A second lock or a retry would be more complicated. The locking is then the same for both paths. Whether CreateNewXmlFile needs _lock for anything else still needs a look. A test should run several threads behind a Barrier, each adding a distinct project to a fresh file, repeat this over many rounds, and assert that GetAll returns every name.